The XML doc comment that says "convert the current value to a byte array" sits on HandleTelegram in the brightness/colour-temperature control datapoint type, which decodes an incoming payload. The comment belongs on GetData. Tooltips and generated API docs currently describe the wrong method, which misleads anyone using these types.

The summary block above HandleTelegram describes converting the current value to a byte array using the KNX Datapoint Type definition. It also says the method throws an Exception or a ValidationException. That describes GetData, which builds the byte array from the current value. HandleTelegram does the opposite: it checks the payload length against GetDataLength and ends by returning SetValue(value). So the comment is probably attached one method too early, and GetData has no doc at all. I'm moving the block unchanged so it sits directly above GetData. I'm not rewording it, and I'm not writing a new summary for HandleTelegram here. The same misplacement shows up in other datapoint types, such as the brightness/colour temperature transition type and the combined position type, so I'm fixing those the same way. Other DPT classes probably still need a look.

No behaviour changes, so no runtime test is needed. A build with XML documentation output should show GetData carrying the summary and HandleTelegram no longer carrying it.